Several manufacturing endpoints in the Web API fail as soon as a client calls them with complex arguments. Operations such as syncing manufactured items, inserting a job record, saving a job document, and journal or pricelist calls that take a GUID throw invalid-cast errors. They never reach the business service. Simple arguments like strings, ints, decimals and booleans work fine. Only the object, list and GUID parameters break. These endpoints should accept the payloads clients actually send and pass the intended entities, collections and GUIDs through to the services. Until then, these manufacturing workflows cannot be used over the API.

Each action receives a `paramList` of untyped objects and pulls its arguments out by position. Scalars go through `Convert.ToString`, `Convert.ToInt32`, `Convert.ToBoolean` and similar, and those work. The complex arguments are hard-cast instead: `(List<InvManDet>)paramList[3]`, `(SalesHelperEntity)paramList[10]`, `(DocumentEntity)paramList[0]`, `(Guid)paramList[5]`. After request-body binding those elements are probably generic JSON tokens or strings, not the CLR types. So each cast throws, and `HandleException` turns that into an error response.

The scalars already work because `Convert` copes with whatever representation arrives. I'll take the same approach for the rest. For entities and collections I turn the element into its JSON text with `Convert.ToString` and then call `JsonConvert.DeserializeObject<T>` with the concrete type. That needs the `Newtonsoft.Json` using. For GUIDs I use `Guid.Parse(Convert.ToString(...))`. The other option is to change every action to a strongly typed request model. That would be cleaner, but it changes the API contract, and every client would have to be updated across many controllers. Staying with the positional list keeps the wire format as it is.

Edge cases. If an element really is already the CLR type, `Convert.ToString` gives the type name rather than JSON, so deserialization would fail. I'm assuming clients send JSON. A null entity becomes an empty string, and `DeserializeObject` then returns null, which the services probably handle as before. A null or malformed GUID now throws from `Guid.Parse` instead of from the cast. Either way it surfaces through `HandleException`.

The same pattern appears in the sibling manufacturing controllers: post-WIP, job close and reports. They should be converted in the same pass. One cast I'm unsure about is `(InvEntry)paramList[1]` in the close-job code. It needs a look to decide whether it should follow suit. Tests should post JSON bodies to `SyncManufactured`, `InsertJobRec`, `DocumentSave` and one of the GUID endpoints. They should assert that the service receives populated entities, lists with the right counts, and the exact GUID value.